The import-dossier test that pops up the "CREATION FOURNISSEUR" window during `Ajouter_fourn` dismisses it awkwardly. Its dialog handler sets `DialogResult` to No inside a boolean expression, and it only acts when the result is still None. That makes the test fragile and hard to read. I want that window simply closed and the handler to report that it handled it. I also want the unused recursive text-collecting helper gone. The chauffeur-grid save test should explain why its `Repondre` call is there.

In the supplier-adding step of the import-dossier test, the callback passed to `Repondre` checks `fen.Text == "CREATION FOURNISSEUR"`. It then requires `fen.DialogResult == None`, and inside the same expression it assigns `DialogResult.No` and compares the result back to No. This relies on the assignment side effect of an `&&` chain. It also quietly returns false if the form already had a result set, which probably leaves the handler not reporting the window as dealt with. Setting DialogResult only closes a form shown modally. If the window is shown non-modally, or if some other path has already set the result, the window can stay open.

I'll rewrite the predicate as a small block. It returns false for any other title. For the supplier-creation window it calls `fen.Close()` and returns true. Closing works whether the form is modal or not, and the intent is explicit. What the test pins down stays the same: the supplier is added, `tva_ultraMaskedEdit1` is set, and `Valider` proceeds. I'll still check that `Repondre` treats a true return as "handled" and that closing this window doesn't trigger any later dialog the test would also have to answer.

The private `Textes` iterator, which walks a control tree and yields each `Text`, is probably no longer referenced in the file. I'll confirm that and delete it. In the chauffeur test, `Repondre(() => Appeler(f, "Enregistrer"))` has no callback, which looks odd. I'll add a comment saying it closes the grid's "Erreur de saisie" prompts while the list reloads under the cell still in edit. The assertion that the names read JEAN,PAUL stays.